The application services no longer compile. The name Attachment is ambiguous in the ticket service, and merging tickets calls CloseTicket with named parameters that no longer match its signature. Merging should build again and still close the merged ticket.

The service file imports Requestor.Domain.Model.Entities, Requestor.Domain.Model.Enumerations and Requestor.Application.Core.Emails. The email types are reworked alongside this, and the new Email class carries Requestor.Domain.Model.DataTypes.Attachment. Probably another Attachment type is now also in scope, so a bare Attachment no longer resolves. I am fixing it with a file-level using alias that points at the domain type, the same alias the sibling service files get. I am not fully qualifying every use, because the alias keeps the call sites readable. It also keeps the files consistent with each other.

In the merge path, CloseTicket is called with doNotWriteLogActivity, solvingTimeInMinutes, suppressSendMail and suppressPrimaryUserMessageAndNoSolvingTimeMessage. The current CloseTicket probably no longer has those parameters, so I pass only ticketIdMerged, userProviderKey and actionInterfaceSource. The old call asked to suppress the primary user message and the no-solving-time message. I still need to check whether the current CloseTicket would now add those messages to the merged ticket. A test should merge two tickets and pin down that the merged ticket ends up closed. It should also check which messages and mails that close produces.